The regex input behaviour for text boxes has two bugs. If InputMask is set or changed after the behaviour is created, the max length and the regular expression it implies are not updated. When pasting, only the clipboard text is validated, not the text that will be in the box afterwards, so pastes can push the box past its pattern or length limit. Both need to respect the mask.

Right now InputMaskProperty is registered with no metadata, so assigning InputMask has no effect. SetMaxLength and SetRegularExpression only run when something else calls them, probably during attach. A mask bound or changed later leaves the max length and the pattern stale. I'll register a property-changed callback that calls SetMaxLength and then SetRegularExpression on the behaviour. Those two methods may touch AssociatedObject, which can be null if the mask changes before the behaviour is attached. I still need to check that they handle that case.

PastingHandler validates only the clipboard string. That is wrong for both the pattern and the length limit, because the result is the existing text with the selection replaced. Checking the fragment alone lets a short valid paste overflow the length, and it wrongly rejects fragments that are only valid in context. I'll build the prospective text by removing SelectionLength characters at SelectionStart and inserting the pasted text there, then pass that to ValidateText. Pastes with no text format stay cancelled. Tests should cover pasting over a selection, pasting at the caret where the combined length exceeds the limit, a fragment that only matches within the surrounding text, and changing InputMask after attach so that max length and validation follow it.